Callers can only add or fetch data context items when the item type is known at compile time, through the generic overloads. Code that learns the type at run time, from configuration or reflection, needs a way to add an item with an initial value and read-only flag. It also needs a way to get an existing item or create one, without writing reflection itself.

Right now this class offers generic helpers like Add<TItem>(name) and GetTypedItem<TItem>, so the caller has to name TItem statically. When all I have is a System.Type, I'm stuck. I'll add a non-generic Add that builds TypedDataContextItem<itemType> via MakeGenericType and Activator.CreateInstance, passing name, value and readOnly. Then it registers the item through the existing Add(item) and returns it. A null value should leave the item at the type's default. That probably depends on how the constructor treats null for value types, so I need to check it. A value of the wrong type will surface as a reflection exception, not a clean error.

I'll also add Acquire, which returns the item if context.TryGetItem finds it. Otherwise it creates one through DataContextItemFactory.CreateItem and adds it. For the found case, Acquire does not check the type, so an existing item of another type comes back as is. Tests should cover Add with null for a value type, Add with a real value and readOnly set, and Acquire both returning an existing item and creating a missing one.